When a caller is leaving a message on the answering machine and I pick the line up, or the call ends, the message-length count keeps running. On a later tick it can cut off a call I have already taken back, or carry over to the next call on that line. The count should stop as soon as the machine is no longer recording.

Today, once the beep finishes, the code starts recording and resets CurrentMessageTime. It then picks that line's timer out of an array of LeaveMessageTimer1 to LeaveMessageTimer6, built inline and indexed with line - 1, and starts it. Nothing stops that timer when the line button picks the call back up or when ipClient_CallEnded runs. Those paths clear AnswerMachineStatus and stop the recording. The timer probably goes on counting toward the maximum message length and may end a call I took over, which is what a short maximum like "1" in the test would show.

Both of those paths need the same line-to-timer lookup, so I'll move it into a small private function, LeaveMessageTimer(line). I'd rather not repeat the array in three places. I'd also rather not use a field array filled at construction, because that could capture the designer timers before they exist. Building the array on each call always gets the current ones. Stopping a timer that is not running does no harm, so both paths can call Stop without checking first. Lines run from 1 to 6, matching the index. The test should pick up during recording, wait a few seconds, and check that the call is still up and neither recording nor muted.